Two toolbar click handlers in the main form have misleading names. The save-as handler is called 打印P ("print"), and the close-document handler is called 粘贴P ("paste"). Anyone reading the Alt+C shortcut or the tests is led astray. The handlers should be renamed to match what they actually do, with no change in behaviour.

The handler named 打印PToolStripButton_Click does not print. It works on tDocumentSpace1.frm_pre, and the test that calls it saves a rotated project into a chosen folder, so it is really the save-as action. The handler named 粘贴PToolStripButton_Click has a summary that says it closes the document. It waits for saves to finish and resets ProjectPath. The names probably came from copying toolbar items. I'll rename them to 另存为AToolStripButton_Click and 关闭CToolStripButton_Click, following the existing Chinese-plus-mnemonic style instead of switching to English names, and fix the XML summary to match. The method bodies stay the same.

Renaming a method breaks every reference to it. The Alt+C key handler calls the close handler directly, and the tests look handlers up by name string, so both need updating. Because those lookups are strings, the compiler will not catch a missed one. The designer's event wiring for the toolbar buttons probably also needs a look. The existing tests should still pass under the new names: the close handler clears currentDocument, and save-as writes the rotated bitmap and the INI screen size.